The navigation and scroll-into-view code in the PerfectUI windows is hard to read because some local names say the opposite of what they hold. In the directional search, the flag that marks an item as lying in the pressed direction is called "dead". In the scroll routine, "bottom" holds the item's top edge and "top" its bottom edge, and a comment has to explain the swap. There is also a needless cast on the hints label. Please clean these up so the names match their meaning. Behaviour must stay exactly the same.

The directional search walks the candidate rects. For each one it sets a boolean that is true when the candidate's centre lies past the current item's far edge in the pressed direction, with 2 units of slack, and skips the candidate when that boolean is false. The boolean is named `dead`, which reads as "exclude this one", yet true means the item is kept. I'm renaming it `ahead` so that `if (!ahead) continue;` reads as it works. The ternary chain and the slack stay exactly as they are.

In the scroll-into-view method, `Corners[1]` (top-left) goes into a variable called `bottom` and `Corners[0]` (bottom-left) into `top`. The comparisons are right: the top edge is tested against `area.yMax - 6f` and the bottom edge against `area.yMin + 6f`. Only the names are swapped, and a comment currently apologises for it. I could just correct the comment, but renaming to `itemTop` and `itemBottom` fixes the cause. The prefix also keeps them apart from the viewport's `area` edges they are compared with. The comment then shrinks to a short note on corner order and the 6-unit margin. The shift arithmetic, the 0.5 threshold and the conversion from viewport space to content space do not change.

In the hints setup, `((Graphic)_hints).raycastTarget = false` casts for no reason. The other settings, `textWrappingMode`, `overflowMode` and `richText`, are set on `_hints` directly, so it is probably a TMP text type that already exposes `raycastTarget`. I'll drop the cast. If that member were hidden by a `new` declaration on the derived type, the cast would pick a different member. That is worth a quick check, but the Graphic property is virtual in Unity, so I expect no change.

All three are pure renames plus removing a cast. I need to make sure every use of the old names inside their scopes is updated, and no other file refers to these locals. A test should pin down behaviour rather than names. Directional navigation should still choose the same neighbour, including candidates that sit within the 2-unit slack. An item that sticks out above or below the viewport should still scroll by the same amount, and an item already inside the 6-unit margin should not move.